The SQLite data-access code in the rebar UI is hard to read because of names and temporaries that say nothing. There are loop variables like `propertyInfo1`, a `flag` that actually records whether a row was read, values stored in a variable only to be returned on the next line, and a redundant `(object)null` cast. I want these methods tidied so their intent is obvious at a glance, with no change to how they insert, update or query data. The same clean-up is happening in other UI and utility files, and this class should match.

The insert path walks the type's properties and binds each one whose name is in `_tableColumns`. It passes null for "Id" and the property value for everything else, using a loop variable called `propertyInfo1`. The update method builds its SQL in a `StringBuilder`. It then creates `pm1` for the id, copies the string into `s` and then `sql`, stores the `ExecuteNonQuery` result in `items` and returns it, with several blank lines in between. The single-entity read uses `flag` for the result of `reader.Read()`. Two lookup-by-id helpers put the first row in `dr`, and one of them also puts the null check in `blnDr`, before returning. None of these names add information, and the chains of variables make the real work look bigger than it is.

My plan is to rename and inline only. `propertyInfo1` becomes `propertyInfo`, and `flag` becomes `hasRow`. Where a value is only passed along, I return the expression directly: the executed statement's result, the first row or null, and the first cell's text or the "无" fallback. I also drop the `(object)null` cast in the parameter ternary. `GetValue` returns `object`, so the conditional already has type `object` and `SQLiteParameter` gets the same argument either way. I keep `sql` in the update method as a named local, because it reads better than passing `sb.ToString()` inline. In the name lookup I keep `dr`, because it is used twice.

The edge cases to check are the ones where order or null handling could shift. Inlining the update must still add the "@id" parameter after the SET parameters and after " WHERE Id = @id;" is appended, which it does. The row lookups must still return null for an empty table and "无" when no row exists. The comment about "Id" being bound twice if it appears in `_tableColumns` describes existing behaviour. This clean-up leaves that path alone.

Other files in the change get the same treatment, such as `list2`, `dic2`, `oo`, `flag`, `obj` and `obj1` getting meaningful names. Those are local renames too. Tests should show that behaviour is identical. An insert should bind a null Id and the other listed columns, an update should return the affected-row count, a read by a missing id should return default, and the name lookup should return "无" for a missing id.